When a ribbon tab's groups don't fit, the tab shows scroll buttons. Nothing currently confirms that these buttons point the right way: the previous button should point left and the next button right. A wrong or mirrored arrow would mislead users, so the behaviour should be pinned by a test.

The existing minimize test shrinks the Home tab and checks that groups step through the Normal, Wrap and Collapsed states in order. It then checks that a collapsed group opens as a popup. It never looks at the ContentArea scroll buttons. I want to put the arrow check right after the state sequence. I first assert that ButtonNext is visible, so the check really runs against the overflow case and doesn't silently read hidden buttons. Whether the product code already draws the arrows correctly still needs a look when I run it.

To read the arrows, I take the image from GetImageElement(false).RenderStyle.BackImage on ButtonPrevious and ButtonNext and cast it to Bitmap. I could compare whole images or resource names, but that would break on any cosmetic redraw. Instead I sample the alpha of two pixels in the top row, at x 0 and x 3. For a left-pointing arrow the top row is transparent at the left and opaque further right. For a right-pointing arrow it is the reverse. This pins the direction without tying the test to exact pixels. The test needs a System.Drawing import for Bitmap.